In the teach (tutorial) battle, nothing happens between the fight starting and all monsters dying. The level's story dialogue is missing: the demon king's taunt after the first monster falls, and the ally's warning. That dialogue should appear on the story screen as soon as the first monster dies. The fight's time should stay frozen until the player clicks through every line, and then the battle should resume and end in the boss cutscene as it does today.

Today the teach level's scene setup builds a "TeachEnd" root with a PlayCgEvent and a single EventTrigger that fires when the kill count of "monster" roles reaches the monster total. That trigger reveals the "TeachEnd/Cg" screen, and touching it goes on to step 1_6. The test matches this: it waits for the Cg object, then checks IsAllMonsterDead and isPlayMovie. There is no story step, because the UI_story prefab is never instantiated and no StoryController exists.

My plan is to reuse the level's own event system rather than script the dialogue in the test. I instantiate UI/UI_story under "UI Root (2D)" and name it UI_story, since StoryController probably looks it up by that path. I add a StoryController on a "Story" child with UIStoryID "story_teach", and I put a second trigger ahead of the cutscene one with isKillRolesCount 1. The cutscene trigger keeps its count of all monsters. With two monsters, the first death fires the story and the second fires the cutscene. I still need to check that EventTriggerControl evaluates each trigger on its own, so the count-1 trigger doesn't block or consume the later one.

The test should wait for the RightTalk label to appear. It should pin the first line's text and the speaker name 魔王, and check that Time.timeScale is 0 while the dialogue shows. After one click it should check the LeftTalk line. After the second click it should check that timeScale is back to 1 and the dialogue is gone. Only then should it go on to the existing cutscene checks.